Every SqlHelper call today opens its own connection and commits on its own. A business operation that makes several calls, such as an insert followed by updates on related rows, cannot be made all-or-nothing. If a later step fails, the earlier writes stay in the database. We need a way to open a unit of work through SqlHelper.CHKConnections so that ExecuteNonQuery, ExecuteDatatable and ExecuteScalar on a given connection string all run inside one transaction while it is active. The whole unit is then committed or rolled back together. Calls made outside such a unit must behave exactly as they do now.

Right now ExecuteNonQuery, ExecuteDatatable and ExecuteScalar each build a new SqlConnection from the connection string, open it, run the command from NewCommand, and dispose it all inside a Using block. With no shared connection, there is nothing a transaction could span. The new partial SqlHelper class adds the CHKConnections scope and JoinedTransaction(ConnectionString). That function returns the open SqlTransaction for the string when a started scope exists, and Nothing otherwise. What remains is to make the three execute methods use it.

In each method I check JoinedTransaction first. If it returns a transaction, I build the command on that transaction's connection and set Command.Transaction, because SqlClient rejects commands on a connection that has a pending local transaction unless the command is enlisted. I put that in a small JoinedCommand helper that wraps NewCommand, so parameters are handled the same way on both paths. The joined path must not dispose the connection, since the scope owns it and closes it on commit or rollback. That is why it sits outside the existing Using blocks. For ExecuteDatatable I wrap the joined command in a SqlDataAdapter and Fill a new DataTable. When JoinedTransaction returns Nothing, the old per-call code runs untouched. I considered TransactionScope, but that could escalate to a distributed transaction across connection strings, and it would not fit the explicit CloseWithCommit and CloseWithRollBack API.

Some edge cases. A scope that exists but has not been started returns Nothing, so calls fall back to their own connections. Any other SqlHelper methods that open connections probably need the same treatment, and they still need a look. Tests should cover three things: a write inside a started scope disappears after CloseWithRollBack and persists after CloseWithCommit; a scalar read sees uncommitted writes from the same scope; and with no scope, behaviour is unchanged.